The model builder does not work under Mono. Starting a model build clears the work tabs while a control on the selected tab may still hold focus, and Mono throws at that point. The step that resets the toolbar's selection state also crashes, because Mono's ToolStrip lacks the private member that the code calls by reflection. Separately, when a model file is loaded, its ratio index labels never make it into the combined screen element list, so they are missing from the Device View. Builds should run on Mono, and loaded ratio indices should show up alongside the other elements.

When a build starts, the form takes every tab page out of tcModel and puts back only the build tab, so inputs cannot be edited while the worker runs. Under Mono, TabPages.Clear throws if it removes the selected page while a control on that page has focus. The simplest fix is to move focus onto tcModel itself before the clear. That way no child of a page is focused when the page goes away. I'd rather do that than catch the exception or reorder the page removal, because it fixes the cause and costs nothing on .NET.

Right after that, the code invokes ToolStrip's non-public ClearAllSelections through reflection. On Mono that member is absent, GetMethod returns null, and Invoke throws a NullReferenceException. I'll store the MethodInfo and call it only when it is non-null. Skipping the step on Mono only means the toolbar's leftover selection state isn't cleared. That is cosmetic, so it is better than reimplementing the behaviour. I'll update the comment to say the step is skipped rather than that it throws. The NIPALSUtils using also looks unused in this file, so I'll drop it. Other files probably still need a look in case they depend on it.

The load path rebuilds ScreenElements in a fixed order: rules, environment, static labels, variable labels, macros. RatioIndices are left out, so a saved ratio label disappears after reopening the file. I'll add them after the variable labels and before the macros, and update the comment to match. The order probably matters for anything that assumes macros come last.

Tests should cover three things. The main window opens, shows its four tabs ("Training Set", "Reference Values", "Model Spectra", "Device View") and closes without a thread exception. A Device View compile renders a RatioIndexLabel with its computed value. Loading a model with ratio indices keeps them in ScreenElements.